The API proxy cannot yet run as a standalone host that forwards app-id-tagged requests to a project's downstream web API through the HMI ("mellaria") transform. It should start from its start command and relay those requests, while leaving other requests to its own controllers.

The request-data-transform middleware reads the `app-id` header. When the header parses as a Guid, it asks `_routeTableManager.QueryRoute` for a route and reads the tuple-style fields `ok` and `route`. The route table manager's result is probably becoming a named result type with `Succeed` and `Route` properties. So the middleware has to read those properties. Keeping the tuple and adapting at the call site would leave two shapes for the same answer. The guard stays the same: a missing header or a value that is not a Guid skips the lookup.

The new Startup calls `app.UseRequestDataTransformMiddleware()`. That is why I'm importing `Microsoft.AspNetCore.Builder` here, probably for the `IApplicationBuilder` extension that registers this middleware. I still need to check where that extension lives.

Tests should pin down three cases against a loopback peer:
- a registered app-id reaches the peer;
- an unknown Guid does not reach it, checked through the peer's call count;
- a request with no header falls through to the controllers.